Several test classes each carry their own private helper for looking up a WinForms control by name anywhere inside a form, and these copies have already drifted: one returns only buttons, another is generic. The lookup should exist once, in the shared test utilities, so every dialog test finds controls the same way and new tests don't copy it again.

This test class has a private FindButton(Control, string) that calls form.Controls.Find(name, true), takes the first match and casts it to Button. It is used when clicking the named button in the dialog-result test, and for bt_ok and bt_cancel in the save test. DialogTests holds a generic private Find<T> with the same body. Because the two copies differ only in how they cast, I want one generic Find<T> in the static TestTools class, next to T0 and RoundTrip. TestTools then needs a using for System.Windows.Forms. I keep the generic version because it covers both cases, while the button-only version would still leave DialogTests needing its own copy.

Here I call it as TestTools.Find<Button>. DialogTests switches to a using static Tests.TestTools, so its existing Find<T> calls keep compiling unchanged. Behaviour stays the same: a name that isn't found still throws on the [0] index, and a control of the wrong type still fails the cast. The existing tests are enough to cover this, since the button clicks and the assertions on form.Changed and form.Saves must still pass.